Clearing a tower floor should only record that floor's result. Right now nothing checks that clearing floor 1 leaves the saved record for floor 2 alone. A player who cleared floor 2 on an earlier climb, with a 30-second time, should still have that record, both the cleared flag and the time, after clearing floor 1 again. If the floor-1 clear resets or overwrites the next floor's entry, the player loses progress they earned. I want a regression test that pins this down (issue J41), next to the existing tower floor-clear test.

The existing test TowerFloorClearedShowsItsAward brings the player to camp and sets the Tower_1_1 unlock in GuideSave. It then touches the tower door, clicks TowerUI's challengeBtn and waits for TowerPanel to appear before it kills the floor's monsters. The new test needs exactly the same lead-in, so I'll lift those steps into a static helper, ToTowerFloor1, and have both tests call it. Copying the five lines a second time would let the two setups drift apart. The helper's summary should note that the unlock stands in for what the guide step or a purchase would normally set.

The new test, TowerFloorClearKeepsTheNextFloorsClearedRecord, enters floor 1 and then seeds floor 2's record through TowerSave.SetAllRoom. The seed is a NodeData built from CSV.TowerInfo.getline(2).Name with NodeEnum.Battle and floor 2, with IsSuccess set to true and Time set to 30. I seed after entering, not before, because entering the tower may well initialise or rebuild the room records. Seeding first would test that setup path rather than the clear. After seeding, the test kills every active monster, which should trigger the floor-1 clear.

The assertions need to check both sides. First, GetAllRoom(1).IsSuccess is true, which proves the clear really happened and that the test isn't passing just because nothing ran. Second, GetAllRoom(2) still has IsSuccess true and Time equal to 30. Checking the time as well as the flag catches a clear path that copies the default record onto the next floor. I leave the award popup and the nexBtn click out of this test, because the other test already covers them and the issue only concerns save state at the moment of clearing. If the assertions on floor 2 fail, the fix probably belongs in whatever code writes the next room's NodeData on a clear, and that code still needs a look.